The order page no longer builds. Its partial class is spread over several files, and more than one of them declares the same members. The page constructor, Prism's Destroy hook and probably the XAML compilation attribute are each defined twice. Separately, a camera scan started from the view model's scan menu runs its own copy of the scanning flow, which can drift from what the page's camera button does. The page should compile with each member defined once, and a scan started from the menu should behave exactly as the page's own camera scanner does.

OrderPage is a partial TabbedPage implementing IDestructible, and its parts are spread over several files. This file has a parameterless constructor that calls InitializeComponent, and another part has the same constructor. That is a duplicate member, so the build fails. Another part has an empty Destroy, while this file owns the Prism-called Destroy that disposes the view model, so that empty one has to go. The XamlCompilation attribute on the other part is probably declared on another part as well. I'll drop the extra copies and keep one constructor, which means removing the one in this file as well as the other part's. I still need to check that exactly one InitializeComponent call remains somewhere. The private static Translate helper in the other part looks like another duplicate or dead code. Before deleting it I'll check that nothing calls it, or that an equivalent exists elsewhere.

Vm_CameraScanRequested is an async void handler that resolves IPermissionsService and IPhotoTakingService from the container and reads the first stored merchant from App.Current.Properties. It then picks a path from ScanOptions.UseLegacyScanner. Both paths repeat the same block on the main thread. That block shows a toast and returns if OrderQuantityBarcodesMatch is true. Otherwise it shows "This order has already been scanned" when VerifiedPickupQuantity equals OrigPickupQuantity, or pushes a BarcodeScanPage modally. The legacy path checks camera permission first and shows an error box if permission is denied. All of this is a second copy of what the page's camera button should already do.

Instead of factoring the duplicated block into a helper, I'll have the handler call Camera_Clicked(sender, e), so the menu and the button share one code path, and it no longer needs to be async. There are risks I have to check in Camera_Clicked itself. Sender will be the view model, not a button, so Camera_Clicked must not cast or inspect sender. The old code dispatched to the main thread, and the event may be raised off it. So Camera_Clicked needs to be safe to call from wherever the view model raises the event, or it has to marshal to the main thread itself. I also need to confirm that the legacy-scanner choice, the permission prompt, the barcode-match toast and the already-scanned toast are still handled there. Otherwise this is a behavior change for some merchants. Usings for Constants, MainThread or the service interfaces may become unused in this file.

A test should confirm that the class compiles with a single constructor and a single Destroy. It should also check that raising CameraScanRequested gives the same result as tapping the camera button in three cases: an order whose barcodes match, an order whose verified quantity equals its original quantity, and an order that still needs scanning. It should cover both the legacy and default scanner settings.